Several editor and upload problems need fixing together. An image whose run data is longer than 65535 bytes does not upload correctly, so large images fail. A font data row with a trailing `//` comment and no comma before it is misread. Font text that has been run through Clean no longer uploads as the same glyphs. ENDFUNC leaves no line break, so the next opcode is appended to the same line. Hiding a context menu that shares the input field's canvas also hides the input. Each of these should just work.

The image upload announces the pixel payload length in the DATA_BEGIN packet by casting `pixel.Length` to `ushort`. For data beyond 65535 bytes that cast wraps, so the chip is told the wrong size and the transfer no longer matches. Using `pixelLen` instead fixes this, provided its declared type can hold the full length. I still need to check that type and confirm the device side accepts the wider field. The test builds 21846 runs of "1 2 3", which is 65538 bytes. It then expects the "Image upload complete!" message and a file length of 128 plus 65538, so the length accounts for both the header and the full payload.

Font parsing splits each data row on commas. A trailing comment only works today when a comma comes before it, because then the comment becomes a separate token. With "0b01000010 // 0x42 'B'", the comment sticks to the last value and the token fails to parse. The fix is to cut the line at `//` before splitting. I am dropping the trailing comma from the fixture's 'B' row so it exercises exactly this case. The 0b101 entry should still behave as it does now; the existing assertions on the four glyph bytes cover that.

For cleaned fonts, `OnCleanFontData` leaves bare eight-character lines of ones and zeros. The bitmask collection only accepts bits it extracts from the "0b" form, so these lines are dropped. I am adding a branch that accepts a line only if it is exactly 8 characters and contains nothing but 0 and 1 once trimmed. That check is strict enough that hex or other stray text will not slip in. The test runs clean and then upload, and asserts that the resulting tiny.font is byte-identical to the first upload. That pins down round-tripping rather than just "something uploaded".

`AddOpcodeEndFunc` appends "ENDFUNC" without a newline, unlike the other opcode buttons. I am appending '\n' and updating the expected Code text so it ends with a newline.

In `TMP_ContextMenu.Hide`, only `menuCanvas` is deactivated. When a menu is placed on the input's own canvas, this hides the whole input, and the panel itself stays active. The better fix is to always deactivate `menuPanel` and to deactivate `menuCanvas` only when it differs from `inputCanvas`. Merely skipping the canvas in that case would leave the menu visible. The test points `menuCanvas` at `inputCanvas` and reparents the panel. It then opens the menu with a right-click and checks that the panel is active in the hierarchy. After Escape, it asserts that the input canvas is still active and the panel is not. The earlier, separate-canvas assertions in the same test should keep passing.